The team score tile misbehaves in several ways. Changing a team name's font or colour from the context menu writes to the tile's own settings rather than the team-name settings, so the name styling is not saved in the right place. The score value that hosts add to or subtract from does not start at the score loaded from the data row. Focusing a team tile can leave a title tile's selection stuck in the shared toolbar. A reload during layout editing breaks dragging. The tile's sign also does not follow the section it was formatted from. All of these should work correctly.

When a row is bound, the tile copies 得分 into tb_score.Text but leaves the numeric backing field _str_score untouched. A host that does Str_Score += 1 therefore counts from zero (or a stale value), not from the score on screen. I parse the text into _str_score right there with double.TryParse, so that a blank or non-numeric score does not throw. In FormatFont I also set StrSign from _format1.Directory, so the tile's sign is the section its outer format came from. I still need to check that nothing else writes StrSign afterwards.

The name font and colour menu handlers pass "代表队" to SetFont and SetColor. That is the section holding the whole tile's position and size, so the name styling ends up in the wrong place and is not picked up when the name panel is formatted from its own section. I point both handlers at "代表队名称". The judge tile elsewhere gets the same fix (评委 becomes 评委姓名). In the focus handler I reset MyControlPublicVar.controltitleid to null next to controlxuhao = 0, so the toolbar stops treating a previously focused title tile as the current target.

The load handler always replaces move with a new Class_Move(ParentForm). While editing, the mouse handlers are probably already wired to the existing instance, so a reload leaves them pointing at an object the tile no longer uses. I only create a new one when _bool_Edit is false. That does assume move has already been created at least once before editing starts, and I need to confirm that.

Tests should pin four things: Str_Score equals the parsed 得分 (12.5) after binding; name font and colour edits land in the 代表队名称 section; StrSign matches the outer format's section; and focusing a team tile clears controltitleid.